When a new blog post is created and its SEO URL clashes with an active post, "-new" is appended only once. If that address is taken too, two active posts end up sharing one URL. A create should always end up with an address no other active post uses.

Today the create path adds the entity with AddAsync and then runs a single check. It looks for an active blog whose SeoUrl matches the entity's, ignoring case. On a match it appends "-new" once and never checks again. So "my-post" becomes "my-post-new" even when "my-post-new" already exists. The check queries the database before SaveChangesAsync, which means the new entity is never counted against itself. That makes it safe to repeat the same query until it finds no match.

Turning the check into a loop over the same condition fixes this. "my-post" then becomes "my-post-new", or "my-post-new-new" when that one is taken as well. I prefer this to a numeric suffix because it keeps the existing "-new" form, and the AboutUs and Cmsmanagement create paths are being moved the same way. The comment above the check needs rewording to match. Only active rows take part, so a deleted "my-post-new" does not push the suffix further. A test should seed both "my-post" and "my-post-new" as active and assert that the created post's SeoUrl is "my-post-new-new".